The statement (doctype 12) offers no e-mail button, and its export never finishes because the page loop has no routine that prints it. The group totals printed on form (doctype 22) also cannot be e-mailed. Both should export and e-mail like the other documents.

In employForm's print setup, the e-mail button is made visible only when doctype is below 7. That leaves out the statement (12) and the group totals on form (22), so neither can be mailed. The export loop then calls a print routine for each doctype: 8, 9 and 10 each have one, but 12 does not. For the statement, nothing ever brings pageNum back down, so the loop probably never ends.

My fix is to widen the visibility check to include 12 and 22, and to add printStatement to the per-page dispatch. I will not move 22 into a range test, because the numbers are not contiguous. The e-mail path in the other file also needs work. Doctype 22 has to save the same _grp file as doctype 2 and print it with printGroupTotals. Doctype 12 needs printStatement there, and the saved path has to match the attachment name Statement_wages.PDF. I also plan to hide notePanel after the statement branch runs. A test should export the statement, e-mail both documents, and check four things: the files exist, the first attachment matches, the loop does not hang, and notePanel is hidden.